In the area status refresh code, the controls pulled from the areas table layout sit in local variables with meaningless names like pb, l and l1. That makes it hard to tell which column each one stands for. Give them descriptive names so the not-ready image, the status text and the not-ready text are easy to tell apart. Behaviour must stay the same.

When an area's status changes, this block in the update routine refreshes several cells in row i of tlpAreas. It sets the status image in column 3. Column 4 is a PictureBox that shows ilImages.Images[15] when the status is AreaStatuses.NotReady and is cleared otherwise. Column 5 is a Label that gets GetAreaStatusString. Column 6 is a Label that gets the translated "EADC_NotReady" text or an empty string. These controls live in locals called pb, l and l1, so a reader has to work out each column's role from its index and from what is assigned to it.

I'll rename them notReadyImage, statusLabel and notReadyLabel, matching what each control shows. This is a pure rename inside one block. The casts, the column indices, the conditions and the assigned values all stay exactly as they are. The names are local, so nothing else needs to change. Pulling the column numbers into named constants is tempting, but that touches other places that index tlpAreas and goes beyond this task. Apart from a successful build, the only thing worth checking is that the not-ready icon and text still appear and clear as before.